The guide-rail dimension boxes on the elevator data form (podaciDizalo_Form) are now exposed under new names. The code that enables, disables, clears and fills them still uses the old DataTextBox10–14 names, so the form no longer builds. Enabling, disabling, clearing and filling those fields from the selected guide type must keep working exactly as before, so that guide dimensions still reach the model data.

Four places use these five boxes: enableDimvod_cwr and disableDimvod_cwr pass them to InputValidator.ApplyEnabledState, clearDimvod_cwr calls Clear on each, and the routine that picks vod_n writes dimenzija01 through dimenzija05 into them. The old names are DataTextBox14, 13, 12, 11 and 10. The new names are GetDataTextBox14, GetDataTextBox13, SetDataTextBox12, GetDataTextBox11 and GetDataTextBox10. Why box 12 takes a "Set" prefix and the others take "Get" is unclear, but I have to use the names as they are. I could add alias properties under the old names. I would rather rename every reference in place so that only one name exists for each box. The Tag-handling code also changes from GetControlExpressions to the standard Controls.Find.

Every call keeps its order and arguments, and DataTextBox09, TextBox32 and DataTextBox08 stay as they are. The mapping matters most: dimenzija03 has to land in SetDataTextBox12 and not drift into a neighbouring box. I also need to check whether the controls' Name property changed. The Controls.Find lookups build keys as naziv1 plus "UexpList" or "DependList", and a rename could break those pairings. A test should toggle enable and disable and confirm all five boxes follow. It should confirm that clearing empties them and raises TextChanged only for boxes that held text. It should also select a guide type and check that each dimension appears in its matching box, formatted with X1.